When a wire is joined to the near end of another wire whose 4-bit input sits at the far end, both wires can take the wrong width instead of 4 bits. Separately, a warning about a mismatched value stays on screen after a valid value is applied.

FindConnectedLength walks Connections. A non-wire connection decides the width. For a wire connection p, it follows the first pin of p.Parent that is not on PinStack. The check never excludes p itself, and p is not on the stack when we first reach it. So the walk can go back into the same wire end it just arrived through, instead of out through the wire's other end. When the real source is at the far end, that is probably how the width comes out wrong. Requiring wirePin != p, as well as keeping the PinStack check, makes the walk always leave through another pin. This is a smaller fix than pushing p onto the stack, and it leaves loop protection as it is.

In the Values setter, a mismatched pin count sets WarningText, but nothing ever clears it. Resetting it to null at the top means only the current assignment decides whether a warning shows. The test should rebuild the near-end scenario: move a 4-bit input to the far end of its wire, then drag a loose 8-bit wire onto the near end. It should assert that the loose wire carries "LHLH" and the first wire reports 4 values.